In the agenda editor, deleting an item that has already been saved goes wrong. The user selects it in the tree, chooses Delete, and confirms with Yes. Saving the agenda afterwards then raises an error message, or the item is still in the saved agenda. The deleted item should simply be gone once the agenda is saved, with no error. This is needed so users can trust the outline they edit.

The tree's AgendaTreeDelete tool asks for confirmation through frmPromptRemoveFromOutline. The fix belongs in that removal path for items that are already persisted, not in new or unsaved items. The wrappers around agenda rows probably need a reference back to the owning frmAgenda to remove a saved row cleanly. Without that reference, the delete or the later FileSave likely fails or leaves the row in place. So when frmAgenda loads or creates its Agenda record, I associate the form with the record through AgendaItemWrapperUtil.SetForm. Passing the form into each delete call would mean changing every call site, so I prefer this. I still need to check that the wrapper code uses that reference when it deletes.

The test I write covers the path users actually take. It builds an agenda with items and saves it, then answers any later message boxes with OK. It selects the node at index 4 and clicks Yes on the removal prompt, then saves again. It asserts that no message boxes appeared. The reloaded AgendaItem table should have 5 rows, none of them titled 'Statement'. That pins down both parts of the bug: no error, and the row really is deleted from storage, not just hidden in the tree.